The CRC calls here wrap their length argument in ushort/UInt16 casts. Other places in the project do the same, alongside leftover redundant casts and unused locals. This clutter hides the real framing logic. I want these calls to read plainly while every checksum stays exactly the same.

Right now the request builder computes the checksum with CAL_CRC16 over send_buffer.Length - 2 bytes, casting that length to ushort. It then writes the low byte to send_buffer[6] and the high byte to send_buffer[7]. The reply check computes crc_c over num_reg * 2 + 3 bytes, again cast to UInt16, and compares it with crc_r, which is assembled low byte first. The lengths are small positive frame sizes, so the casts never truncate anything. They are just noise. I am doing the same sweep in the boot-transfer code. For these calls to compile without the cast, CAL_CRC16 presumably has to take an int length, so I need to confirm or widen that signature in the same pass.

Behaviour must not move. The byte order and the span covered stay as they are. A test should feed a known request and a known num_reg = 2 reply through the two paths. It should assert the same CRC values and the same byte placement as before.